The invitation comment screen has small readability problems. A string that is already a string gets converted to a string again. The bundle that carries the serialized invitation to the comment activity is named `loginData`, which misleads anyone reading it. The code should say what it does, and the behaviour should stay the same.

In the send handler, `editTextInvitationComment.Text.ToString()` calls `ToString()` on a value that is already a string, so the call adds nothing. `Text` on an EditText is a string in this binding, so dropping the call gives the same value. If `Text` were null, the extra call would throw, while the plain property would pass null through. That is probably not reachable, but I will keep it in mind. The static launcher builds a `Bundle` called `loginData`, even though it carries `keyInvitatioInfoObject` to `InvitationCommentActivity`. That name was probably carried over from login code.

I am renaming the bundle to `invitationBundle`. The key string stays exactly as it is, misspelling included, because the receiving activity reads it by that literal. The notes launcher uses the same pattern, so it gets the same rename. Nothing about behaviour should change. A quick check should confirm that the comment text still posts and that the comment activity still receives the invitation JSON under the same key.